Several player state properties, such as life counters, death, grab timing and dashing, can currently be overwritten by any other class. That makes it easy for outside code to put the player into an inconsistent state. Only the player class itself should be able to change these values, while other code can still read them.

On this player class, LifeCounter, SuperLifeCounter, Dead, GrabbedTime and Dashing all have public setters. Any script can, for example, flip Dead or replace a Counter instance behind the player's back. PlayerShot already uses a private setter, so that is the pattern I'll follow: public get, private set. I'm not adding methods or events for now, because the narrowest change that keeps reads working is just tightening the setters. The heart-container alias property assigns LifeCounter inside the class, so it stays valid. Grabbed, WillFaceRight and other flags keep public setters; attackers probably set those on purpose.

The risk is any outside class that currently assigns one of these five properties. The compiler will flag those sites, and I need to check them. Each write probably has to go through an existing player method or move inside the class. There is no behavior change to test beyond a clean build. A quick play-through of death, grab and dash paths would still confirm nothing relied on external writes.